In the helper class that links mail-merge contacts to an activity, the field and method are named bhx and bhy, which say nothing about what they hold or do. They should have descriptive names, so that SetMailMergeContacts and its error handling can be read without tracing the helper.

ContactLinkState holds the XPOActivity being filled in a field called bhx. Its method bhy takes one contact id, looks the contact up through the activity's Session with GetContactByContactID, and adds it to MailMergeContacts only if it was found and is not already there. SetMailMergeContacts sets the field, splits the semicolon-separated ids with RemoveEmptyEntries, and passes each id to the method. In its catch block it reads the field back to log the OITaskID. The names are unclear, and every reader has to reconstruct them. The summary comment already describes the class as the activity plus the step that links one contact id, so I'm renaming the field to Activity and the method to LinkContact.

This is a pure rename. The null check, the Contains guard and the split behaviour stay as they are. The class is private and sealed, so its only users are probably the three spots in SetMailMergeContacts: the assignment, the Action<string> delegate and the catch block. All three have to change together. I'll check for any other uses before finishing. A test should show that "a;;b;" still links each valid contact once and that the error log still reports the OITaskID.